The Excel price and stock screen still assumes SQL Server and the Microsoft ACE OLEDB driver, but the product data now lives in MySQL and the host may not have the Office driver. As a result, exporting products to a spreadsheet and uploading an edited spreadsheet to update prices and quantities both fail. The whole round trip needs to work against the MySQL database without the ACE driver: export the selected products, edit Price and Qty, then upload the file. This matters because shop staff rely on this screen for bulk price and stock changes.

The page has two database paths. `LinkButton_Create_Items_Command` builds a select over tproduct filtered by `@ProductGuid` and fills a DataSet through `SqlDataAdapter`. `Btn_Update_Click` loops over the uploaded rows and runs an update of pprice and currentcount keyed on productid through `SqlCommand`. Both open a `SqlConnection` on `StrConn`. The reader for the uploaded file builds an ACE OLEDB connection string with "Extended Properties=Excel 12.0". It then runs `SELECT * FROM [FN$]`, where FN is the file name with ".xls", "Up_" and "x" stripped out.

There are two reasons it breaks. `StrConn` now points at MySQL, so the SqlClient types cannot connect at all. The OLEDB path also needs the ACE provider installed on the server, which we can no longer count on. I will replace the Sql* types one for one with their MySqlConnector counterparts: `MySqlConnection`, `MySqlDataAdapter` and `MySqlCommand`. The `@Name` parameter syntax and `AddWithValue` work the same way there, so the query text and parameter handling can stay. The one change I need in the SQL is the table name. MySQL on a case-sensitive file system treats table names literally, so tproduct becomes TProduct to match the real table. Column names are not case-sensitive in MySQL, so productguid, productid and the rest can stay as they are.

For the spreadsheet I will use NPOI rather than look for another OLEDB or ODBC driver. NPOI is a plain managed library with nothing to install on the host. `WorkbookFactory.Create` opens both .xls and .xlsx, so the reader does not care which format the user saves back. I pick the sheet by the same FN name as before. For ".xlsx" the ".xls" replace leaves a trailing "x", which the "x" replace then removes, so both extensions give the same sheet name. I treat row 0 as the header and add one DataTable column per header cell. Each later row becomes a DataRow, built by taking each column's ordinal, reading that cell and converting it with ToString, or storing null if the cell is missing. `Btn_Update_Click` reads columns 0, 2 and 3 by position, so it will keep working with this table.

The export side has to agree with this reader. The writer that produces the download must be NPOI-based too, and it must name the sheet after the file name without its extension, because that is what the reader looks for. Values also arrive as strings now, not typed OLEDB values, so the price and quantity parameters reach MySQL as text. MySQL should convert them for decimal and integer columns, but a price cell formatted with a thousands separator or a local decimal comma could be read wrongly.

I still need to check a few edge cases. `sheet.GetRow(r)` returns null for a row that is truly empty, and `GetSheet` returns null if the user renames the sheet. In both cases the surrounding catch will swallow the failure, so the user will probably see no useful message. Two identical header cells would make `Columns.Add` throw. I also need to check whether `LastRowNum` includes trailing formatted but empty rows.

A test should export a known product, reopen the file with the reader, and check the sheet name, the header names SiteCode, ProductName, Price and Qty, and the row values. It should also upload an edited file and confirm that pprice and currentcount change in TProduct for that productid. The test should be run with both an .xls and an .xlsx upload.